When the licence is invalid, the splash screen should open the licence folder for the user, show the "Ungültige Lizenz" message and exit. On a fresh install without that folder, or where Windows cannot open a folder window, this instead crashes with an unhandled exception, so the user never sees the explanation. The menu action that opens the log folder has the same weakness. Both should fail gracefully, with any failure written to the log.

In the invalid-licence branch, the splash screen sets `startinfo.FileName` to `CommonAppDataFolder + "\Lizenz"`. It then writes an empty hint text file into that folder whenever the file is missing. If the folder itself does not exist, that write most likely throws. Even when the write succeeds, `Process.Start(startinfo)` is unprotected. When the shell cannot open the folder, the exception escapes before `Protokoll.WriteEntry`, the `MessageBox.Show` and `Programm_beenden()` run.

I'll call `IO.Directory.CreateDirectory` on the folder first. It does nothing when the folder already exists, so no separate existence check is needed, and it guarantees the hint file can be written. I'll wrap only the `Process.Start` call in a Try/Catch that logs through `Protokoll.WriteErrorEntry` with the exception message. Opening the folder is a convenience, so the message box and shutdown still happen. Catching only there, rather than around the whole branch, keeps real problems such as an unwritable app-data path visible. `Protokollordneröffnen` in the shared module needs the same guard around its `Process.Start`.

While I'm here, `programmname` takes the last folder of the executable's directory by searching for a literal "\". I'll use `IO.Path.DirectorySeparatorChar` so the separator isn't hard-coded.

Tests should cover four cases. With no Lizenz folder, the folder and hint file get created. When opening a folder throws, an error entry is logged and the message and exit still follow. Opening the log folder never throws. `programmname` still gives "Kunde1" for a path ending in `...\Kunde1\PrilaVel.exe`.